The bus deskew analysis window does not work with the current shared libraries and has runtime gaps. It refers to stop-condition, error-message and plug-in type names that no longer match their enums, and it passes an int where the instrument's window lookup expects another type. Cancelling the progress dialog never stops a running SHV or DVW analysis, so infinite runs cannot be ended. A DVW analysis that finishes normally leaves the progress dialog open. The window should build again, honour user cancellation, and close the dialog on every successful completion.

The window still uses names that the shared types no longer have. It compares SHVAStop to SHVAStopCondition.Infinite, but the setup dialog's SHVAStop property returns SHVStopCondition, and the user-stopped run is SHVStopCondition.USER_STP. The calls to CmErrorManager use ErrorType.ViolationsFound, AnalysisError and ViolationAnalErr with TlaPlugInType.Unknown. Elsewhere the codebase uses ErrorType names prefixed with MSG_ and passes TlaPlugInType.NUM_PLUGINS, so those old names are probably gone. I am mapping each one to its current counterpart: MSG_VIOLATION_COUNT for the count message, MSG_DVW_ANALYSIS_ERROR for the DVW failure and MSG_SHVW_ANALYSIS_ERROR for the SHVW failure. I still need to check that these message texts match what the old ones said. The violation message matters most, because the count is appended straight after its text. That text has to end with its own separator, as the existing comment warns.

GetSHWindow on the instrument now takes a decimal, so I cast the sum of the truncated midpoint and m_nBinsFromSHWEdgeToSamplePoint. I keep the int truncation of FindMidPoint first and cast only the sum. That way the arithmetic stays integer and the documented example still holds: a midpoint of 12.7 with an offset of 3 asks for point 15. Passing the raw midpoint as a decimal would quietly change which window is requested.

The cancellation bug comes from the progress dialog. It probably sets DialogResult.Abort when the user cancels, while this window checks for DialogResult.Cancel in three places. The first is after ShowDialog in the infinite SHVA branch. The other two are the DVW and SHV branches of the timer handler. None of those checks ever succeeds, so StopSHVA and StopDVWA are never called. For an infinite SHVA run that means the service never stops. I am switching all three checks to Abort rather than changing the dialog, because the dialog is shared and other callers may rely on its current result. Before finishing I will look for any other place in the project that tests this dialog's result for Cancel.

In the DVW stop handler, the user-stop case sets AnalysisProgress to 100, which closes the dialog, and then calls StopAnalysis. The other completion case, the normal one, only unhooks DVWStopped and the timer, sets m_bDVWDone and calls StopAnalysis. It never drives the bar to full, so the dialog stays up and the blocked ShowDialog in StartAnalysis does not return on its own. I will set AnalysisProgress to 100 in that case too, and update the comment so both paths are described as closing the dialog before results are collected. The error cases stay as they are: they close the dialog directly and skip result collection.

One ordering edge case matters. Setting the progress to 100 before StopAnalysis means the dialog closes first, so StartAnalysis resumes while StopAnalysis runs. That is the order the user-stop path already uses, so the two paths now match.

A test should pin down four behaviours. Aborting the dialog during an infinite SHVA run calls StopSHVA. Aborting during DVW or SHV polling calls the matching stop method and returns without further polling. A normal DVW completion closes the dialog and collects results. Both analysis error paths show the right message with NUM_PLUGINS. It should also confirm that the violation message shows the count correctly, and that GetSHWindow receives the truncated midpoint plus the offset.